The receipt/payment and cheque-operation screens need a set of user-facing messages that the shared message class does not yet provide. These cover a refused permission, a record already deleted, a voucher already issued, cheque operations that cannot be undone, missing add/edit/delete/print rights, a document locked by another user or missing, and the save-on-close question. Without them the screens cannot tell users, in Persian, why an action was refused.

clsMessages is the central holder of Persian message texts, with constants such as FixSanad_Payment, Enter_Data and CheckChanged_NoSave for the payment screen. The payment and cheque screens probably refer to more names that the class lacks. Those include Permission_DenErr, RecordDeletedErr, the NoAccess* family, the two edit-lock results and Question_SaveChenge. The fix is to define them here, next to the other payment messages, and not scatter literals through each form. Keeping them in this class matches how the newer helper classes are built: UI_Messages and records alias clsMessages constants instead of repeating strings. I keep the exact names the callers use, odd spellings such as "Chenge" included, so nothing else has to be renamed.

Some messages need notes because their use is not clear from the text alone. CheckOperation is only a prefix, and the caller adds the row numbers and the closing "not reversible" phrase. SetEditPayment_used is for edit-lock result 2, meaning another user holds the document. SetEditPayment_notDefine is for lock result 0 and also for a delete refused by reference error 547. I note this in doc comments so the mapping survives. Like the existing constants, the sentence punctuation sits at the front of each string except CheckOperation and Question_SaveChenge to fit right-to-left display. A check should confirm that every screen using these names now compiles and shows the intended text. It should also confirm that the lock-result and 547 branches choose the right message, and that the combined cheque-operation message reads correctly.